The balance fit crashes on any machine that lacks the hardcoded folder C:\Documents and Settings\User\My Documents\Results\Balance, or when that folder cannot be written. Those fit files are only a debug export, so failing to write them should not stop the balance computation.

After m_fitter.solve() returns the solution, the code calls WriteFit twice. It writes fit1.rslt and fit2.rslt into a fixed path under C:\Documents and Settings\User\My Documents. On a machine without that directory, or without write access to it, the file write probably throws an IOException, for example DirectoryNotFoundException. That exception escapes the method and aborts a calculation that has already succeeded, even though the files are only diagnostic output.

I could make the path configurable or create the directory. But the smallest fix that keeps the current debug behaviour is to wrap both WriteFit calls in one try and catch System.IO.IOException. One catch means a failure on fit1 also skips fit2, which is fine for an optional dump. I still need to check whether WriteFit can throw UnauthorizedAccessException, because that is not an IOException and would still propagate. A test should run the fit where the path is missing and confirm that it finishes normally.